Two bugs in the effect manager. Every spawned pet GameObject is named the literal "petName", so pets cannot be found by their kind and all look alike in the hierarchy. Pooled block-font effects are also created with their block flag off. Pets should carry their kind's name, and block fonts should be marked as blocks.

When the effect manager builds a pet, it creates a new GameObject and names it with the string literal "petName" instead of the petName argument. The argument is already used a few lines later to build the "Pets/" resource path, so the name is clearly a typo for the variable. Fixing it makes GameObject.Find work by kind. The camp test now looks up "bird" for pet 0, so that lookup needs to be updated along with the name. Two pets of the same kind would still share a name, but that is fine for a kind-based lookup.

The block-font pool fills m_BlockFontList with CFontAni instances but sets m_Block to false on each one. That makes them behave like ordinary damage fonts. Because this pool exists only for blocks, the flag should be true when the pool is created, not toggled on each use. A test should find the pet under its kind name. Ideally it should also check that pooled block fonts report m_Block as true.